Several game test classes carry their own copies of small helpers: listing entities of a type, looking up or spawning entity types, clicking an entity on screen, and finding, reading and loading saves. The copies drift apart and make each test noisier. Tests should share one set of these helpers so they behave the same everywhere.

In BeingsTests there is a private all<T>() that filters EntityManager's entities by type. The resident test also works out the click itself: it projects the resident's mid-height point through the game camera and sends "0 click x y", with y flipped against Screen.height. StorageTests has its own copies of all, type and spawn. Its goat click differs a little, using a fixed 0.5 height and no int casts. The trader tests have another clickOn that takes the runner as an argument. I want one copy of each on GameRunner: static all, type, spawn and the save-path helpers, and instance methods clickOn and loadFromTitle. A using static on GameRunner keeps the short all<Resident>() calls compiling without other edits.

The one change in behaviour is in StorageTests. The goat is now clicked at half its height, with int coordinates, instead of 0.5 units up. It should still be checked that this hits the goat. The new spawn needs new() and accepts a team. I should check that callers still fit that constraint. The tests should pin down that the resident is still the selection after the click.